Several test classes each carry their own private helpers for building zip/jar archives in memory or on disk and for making temp folders. The mod dependency tests have a Jar builder and a Fabric mod-jar builder. The auto-fill tests have a near-identical Fabric builder, and the misc and instance-resource tests have their own variants. They differ only slightly and drift apart over time, and a new test has to copy one of them again. I want one shared set of test helpers that all these tests use, so that archive building behaves the same everywhere and the duplicated code goes away.

Right now the mod dependency test class defines a private Jar method. It takes name/content pairs, writes each entry into a ZipArchive over a MemoryStream, encodes string content as UTF-8 and passes byte arrays through unchanged. On top of it sits a Fabric helper that builds a fabric.mod.json with id, version and depends. The auto-fill tests have their own Fabric with a fixed version of "1.0". The misc tests have a local Jar function that writes to a file through ZipFile.Open and a StreamWriter. The instance-resource tests have a single-entry Zip to a file plus a Temp helper. These are four flavours of the same idea.

I'll put them into one internal static helper class in the test project. It gets a Temp method and a Zip that returns bytes, with entries given as a params IEnumerable of (Name, Content) tuples, content being a string or bytes. It also gets a Zip overload that takes a file name, writes those bytes to the file and returns the path. Last comes a Fabric builder whose Version defaults to "1.0". With that default, the auto-fill callers that never pass a version keep getting "1.0", and the dependency tests can still pass explicit versions such as "1.5" or "1.4.2".

In this file the change is mechanical. I drop the private Jar and Fabric methods and the System.IO.Compression using. Each Jar call becomes TestFiles.Zip and each Fabric call becomes TestFiles.Fabric, spelled out with the class name rather than a static using. That covers the Folder fixture, the Forge nested-jar test that builds an inner lib jar as bytes and embeds it in main.jar, the provides test that writes lib2.jar, and the staged-update test. The nested case relies on content being either string or byte[], and the shared Zip keeps that as/cast path exactly, so embedding the inner jar still works. Fabric's JSON shape is the same raw interpolated string, so the ids, versions and depends objects the inspector reads do not change.

There are two edge cases. First, in the Fabric overload with a default Version, calls like Fabric("a", "1.0", deps) still bind positionally as before. Second, the old misc-test helper wrote through a StreamWriter, and the shared one writes UTF-8 bytes directly. A StreamWriter opened with no encoding given probably wrote UTF-8 with no byte order mark, so the bytes in the entries are most likely the same. I should still check that the metadata parsers in ReadLocalMods accept the result.

Other files need updating with this. The misc test and the instance-resource tests move to the shared helpers; the instance-resource calls change from (file, entry, text) to (file, (entry, text)). While editing these classes I'm also reorganising collections. The auto-fill tests swap their hand-rolled HttpListener/TcpListener probe for a shared loopback server type and join a "Java" collection, and the instance-resource tests join a "LocalGameData" collection because one test sets LocalGameData.TestRoot. I need to confirm that both collections are defined somewhere with parallelization disabled as the comments intend, and that the loopback type exists with a Root and a Dispose.

No new test is needed. This is a refactor of fixtures, so what matters is that every existing test in these classes still passes unchanged. In particular: the Forge nested-jar test still finds the inner lib at version 1.2, the provides test still clears the impact, the disabled c.jar is still handled as before, and ReadLocalMods still reads sodium, jei, oldmod and qsl and skips broken.jar.